After moving to the current Il2CppInterop, the Sons.Rocks component wrapper and the other hand-written IL2CPP wrappers no longer compile. Every method forwards to the native implementation through IL2CPP.il2cpp_runtime_invoke and passes the exception slot by reference, which the library no longer accepts. Some using directives also appear to point at Il2CppInterop namespaces these files no longer need. Each wrapper should build again and behave exactly as before: arguments passed the same way, native exceptions rethrown as managed ones, and return values unboxed the same way.

Every wrapper method in this file follows the same pattern. It declares a local IntPtr exc initialised to zero and builds an argument array, either a stackalloc'd IntPtr block or null for parameterless methods. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the NotNull pointer of this, the arguments and ref exc, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching any result. The methods that return values, OnValidateImpact, GetClearedStateValue and GetStateValue, read the boxed return only after that check. The constructor runs the native _ctor the same way.

The build break comes from the exception parameter. In the Il2CppInterop version we build against now, il2cpp_runtime_invoke declares that last parameter as out rather than ref. C# does not allow a ref argument for an out parameter, so every call site fails. The exception slot is purely an output of the native call, so out is the honest contract. The fix at each call site is to pass out exc.

I'm keeping the change to that one keyword. I could rewrite the calls to use an inline out declaration and drop the initialised local, or route every call through a small helper. Both would touch many more lines across many similar files for no behavioural gain, and they would make the wrappers drift from one uniform shape. Leaving IntPtr exc = default in place is harmless: the callee has to assign an out parameter. The local stays available for RaiseExceptionIfNecessary right after the call, and the zero start value still documents the intent. The argument marshalling stays the same: which arguments use Il2CppObjectBaseToPtr (null becomes zero) and which use the NotNull form, the ManagedStringToIl2Cpp copy for the path, and the unbox of the Nullable state in ApplyState. The unboxing of results is untouched as well.

Two using directives also go: Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.InteropTypes.Fields. Probably nothing in this file uses types from them any more, and they may not resolve under the current package. Before removing them I still need to check that no field accessor or runtime-level type in the file relies on them. The Arrays and InteropTypes imports stay because the wrappers still use those types.

The same edit has to go through every other wrapper that calls il2cpp_runtime_invoke. That includes RainRipplesTitleScene, SubtitleSyncTool, PrefabReference, IsOcean and ForceObjectLayer. Some name the local intPtr or exception instead of exc, and one initialises it with IntPtr.Zero, but the fix is the same in each. I'll search the whole project for remaining ref arguments to il2cpp_runtime_invoke and for the two namespaces, so nothing is left half-converted. Any file still importing Fields or Runtime.Runtime needs the same check on whether it actually uses them.

The first test is a clean compile. Beyond that, the behaviour a test should pin down is unchanged exception handling. A wrapped native method that throws must still surface as a managed exception from RaiseExceptionIfNecessary, and a successful call must not throw. Return paths should still produce correct values: the bool from OnValidateImpact and the Nullable<int> wrappers from GetStateValue and GetClearedStateValue. Passing null for source, data or listener should still reach the native side as a zero pointer. A null state in ApplyState should still throw in the wrapper before the invoke.